The SoldeRo data classes (DeviceVariable, Device, Product, LicenseUser, InstallationFile, ProductFeature) mix their COM-facing declarations with hand-written constructor logic. This makes GUIDs and property lists hard to keep consistent and review. The public COM and serialization shape must stay unchanged.

Today DeviceVariable carries ComVisible(true), ClassInterface(None), Guid "90C36DA6-B31B-489B-ADC7-3853BF84AFEB" and Serializable. It declares five get/set auto-properties, ID, CreatedAt, Variable, Value and Device, in the same file as its constructors, one of which assigns Variable and Value. I want this file to hold only the construction logic. The declarative surface moves to a second part of a partial class, the same split as Device, Product, LicenseUser, InstallationFile and ProductFeature. Putting it there rather than on a base class keeps the type identity and its COM class interface setting intact.

The other part must declare Variable and Value with setters, or the constructor stops compiling. It must carry the same GUID, or existing COM registrations break. Attributes like Guid must appear on only one part, because duplicates will not compile. A reflection test should pin the GUID, the four attributes and the property set.